The COM interop declarations in the RendaVan namespace mark their DispId -4 enumerator members with bare numeric TypeLibFunc values such as 0x41 or 65. Nobody reading them can tell what those flags mean. They should state their intent, restricted and hidden, readably and consistently everywhere, without changing the emitted metadata.

Right now the GetEnumerator member on this collection class carries TypeLibFunc((short)0x41) beside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. 0x41 is 0x40 plus 0x01, which is FHidden combined with FRestricted. That is the usual marking for a new-enum slot, but the bare number hides it. The same constant shows up across the namespace in several forms: (short)0x41, (short) 0x41, 65, and (short)(65). There are also hidden-only 64 values and TypeLibType(4160), which is FDual | FDispatchable. I'd rather write the flags enum expression than add a comment explaining a magic number, because the attribute constructor accepts TypeLibFuncFlags directly.

The value has to stay bit-identical. FRestricted | FHidden must equal 0x41, so the Value the attribute reports should not change. The DispId, MethodImpl and MarshalAs attributes stay as they are. Every sibling collection interface and class gets the same rewrite. A test could reflect on GetEnumerator and assert that TypeLibFuncAttribute.Value equals FRestricted | FHidden, and that DispId is -4.